In readContent, the texture directory and the animation directory are loaded by two identical loops that differ only in the directory they scan. Collapse this duplication so both sources feed the texture table through a single path, with no change in behaviour.

Today readContent walks listContent(texDir) and then listContent(animeDir) in two separate foreach loops. Each loop stores contentMainManager.Load<Texture2D>(name) into textureList under Path.GetFileName(name). The bodies are the same, so any later change to how a texture is keyed or loaded would have to be made twice, and the two copies could drift apart. I chain the two sequences with LINQ's Concat and keep one loop, which needs a using for System.Linq. I prefer this to a small helper taking a directory: the loop body is a single line, and Concat keeps the work inline.

Order is preserved, since Concat yields every texDir entry before any animeDir entry. So if both directories hold a file with the same name, the animeDir texture still wins in textureList, exactly as before. Concat is lazy, but listContent(animeDir) is still called up front as an argument, before the texDir textures are loaded, which is not the old order. The modelDir handling and the Div parameter remain as the code already has them. A test should load two directories sharing one file name and check that textureList holds the animeDir texture and one entry per distinct name.